If a build menu (furniture, survival, stone or wood) wakes while there is no placement object in the scene, its first update press after the placement appears only finds the placement and leaves the labels stale. A second press is needed before the selected piece, its cost and the controls hint show. Some refresh paths can also throw while no placement exists. Each menu should show the right piece, cost and validate key on the first press after the placement appears. Until then the menu should stay quiet and not throw. With nothing selected, the old piece's cost and picture should also go away.

Today each menu's LetsUpdate does the FindObjectOfType lookup for EbsPlacement when Placement is null and then returns straight away. So the press that first finds the placement refreshes nothing, and the labels only change on the next press. UpdateControls and UpdateInformations also read Placement without any check. That means any call made before a placement exists, such as FurnitureBuildUI's Awake or SimpleUI's updatemenu, dereferences null. I want the retry to fall through to the refresh, and both update methods to return early while Placement is still null, so waking without a placement is harmless. A related problem is in the no-selection branch. It only hides the label and leaves its text, so the text-matching chain keeps setting the last piece's cost and image. I'll clear the label text and Resources and turn off the images there, in every menu including SimpleUI.

The test should deactivate "Placement" and run a frame. Then it clicks the UpdateMenu button while no placement exists, which must not throw. Next it reactivates the placement, selects a piece and presses LetsUpdate once. It then checks the selected-prefab label, the cost string and the validate-key text for each of the four menus.